The C# classes that implement the pair and tractor tree logic call core functions such as map, set, remove, update, seq and first through their vars. Each of these calls is written as `((IFn)(object)SomeVar.getRawRoot())`. getRawRoot already returns object, so the inner `(object)` cast does nothing and only adds noise to long, nested call expressions. This makes the code harder to read and review. I want those redundant casts gone across the file. Behaviour, var lookup at call time, and evaluation order must stay exactly as they are now.

Every var-based call in these functions has the same shape: read the var's raw root, cast it to object, cast that to IFn, then invoke. The pattern shows up in PairTreeFunction, CardsTypeTreeFunction, PairPossibleUpdater, CardsFilterFunction, ChildrenFilterMapper, AppendTractorFunction, PairPossibleRefresher, CardsRemovalFilter and ChildrenRemovalMapper. The comments in PairTreeFunction say PairsVar is resolved at call time so that a rebinding of nornerio.eqw.core/pairs takes effect. That late lookup comes from calling getRawRoot on each invocation. The cast has no part in it.

The cause is only form. getRawRoot returns object, so `(object)` on its result is an identity conversion. The C# compiler emits nothing for it, and the following `(IFn)` is the same checked reference cast either way. Removing the inner cast therefore gives identical IL and identical runtime behaviour. A value that is not an IFn still throws InvalidCastException at the same place. In the nested calls, for example set over remove over set in the two filter classes, or wide-tractor-tree with a partial in CardsTypeTreeFunction, the extra parentheses make it hard to see which invoke belongs to which var. That is the real reason to clean it up.

The code also suggests a bigger refactor. I could cache each `(IFn)` once per call, or add a small helper that takes a Var and invokes it. I'm not doing either. Caching the resolved function in a field would break the call-time resolution the comments rely on. A helper would add a name and an indirection for little gain, and it would change the look of every call site rather than just simplifying it. Deleting the no-op cast is the smallest edit that keeps each expression recognisable.

I'm deliberately leaving other `(object)` casts alone. The casts in `(clojure.lang.APersistentMap)(object)clojure.lang.RT.mapUniqueKeys(...)` stay as they are, and so do the ones in `(IObj)(object)new CardsFilterFunction(){...}` and the other object initialisers. The `((Object)Transform)`-style field assignments stay too. Changing them is outside this task. For the IObj case, dropping `(object)` might change whether the compiler accepts the cast if the concrete type's relationship to IObj is not known statically. I'm also not touching `((IFn)Transform)`, which has no inner cast to begin with. The truthiness checks such as `seqPred is bool ? (bool)seqPred : seqPred != null` are untouched. So is the argument order passed to Transform and CardsTypeTreeVar, and so are the withMeta source-position maps.

Edge cases are limited to compile-level concerns. I need to confirm that getRawRoot's declared return type really is object in the clojure.lang version this builds against, and that nothing here relies on overload resolution that the extra cast could have steered. Since invoke has object parameters, that seems unlikely. No other file needs to change. Still, other generated-style classes in the project probably use the same pattern, and they may deserve the same pass later.

For testing, the existing behaviour tests for the pair tree, the cards-type tree, and append-tractor should pass unchanged. The useful checks are these. A single pair should yield a required node whose cards are a set. Multiple pairs should map PairCardSet over the pairs. append-tractor should produce a lazy :children update for a non-empty node, a new tractor child for a leaf without :possible, and a :select-count increased by twice the pair count for a leaf with :possible. A test that rebinds pairs and checks that the new binding is picked up would confirm that call-time resolution still works.